In the battle dev script, pressing H to send the camera to the AI's mech bay fails because the camera toggle is never set up. Hiding deployable tiles with V probably fails too. Both debug keys should work so battles can be inspected.

The H handler in mechConstruction_tes calls acamToggle.setTrackDestination with aiMbay[0].position. Startup fetches the gui_cameraToggle object but never creates a CameraToggle from it, so acamToggle is null and H throws. The tile-hiding path probably has the same fault: anewTile is not created in setup, while BuildCreation gets initialised there with adataManager. The simplest fix is to build both objects in the existing setup block, next to their siblings. The CameraToggle gets init(camToggleObj), and the TilePlacement gets InitTilePlacement(adataManager). Creating them lazily inside each key handler would scatter setup and hide the missing-init pattern.

I'll extend the existing scriptable-keys test instead of adding a new fixture. After the build, launch and show-tiles steps, pressing V should leave no objects tagged BuildableTile. Pressing H should enable AI_Camera and move it to x 1750, z -100. The test should leave its y alone, since tracking probably keeps the camera height.